The landscape add-in has no way to move terrain between Revit and LandXML, and it has no way to study shadows on site surfaces. Users want three things. First, to build toposolids from the point groups and surfaces in a LandXML file. Second, to export the surfaces of selected floors, roofs, toposolids or topography surfaces to LandXML. Third, to find the shadow that the visible elements of a 3D view cast on surfaces they pick. Each of these should have its own dialog and should remember its settings between runs, the same way the existing tools do.

SMPApp is the composition root for the add-in. RegisterServices wires up the shared infrastructure. It registers per-tool services and view models such as QuickMoundViewModel, and it registers a SavedSettingsFile<T> keyed on Landscape.Common.Constants.AppName for DrapeFamilySettings. RegisterViews pairs each dialog with its view model through AddDialog. The new commands (CmdToposolidFromLandXML, CmdExportLandXML and CmdShadowAnalysis) all bootstrap through RevitAppBootStrapper<SMPApp>. They call ShowModal on a view and then GetRequiredService on a service. If nothing is registered here, those calls fail at runtime. So the container has to learn about the new types.

I follow the DrapeFamily pattern exactly. Each settings type (SurfaceFromLandXMLSettings, ExportLandXMLSettings and ShadowAnalysisOptions) gets a transient SavedSettingsFile with the same AppName, so choices persist next to the existing ones. The services are transient because each command resolves them once per run and keeps no state between runs. SurfaceFromLandXMLService, for example, holds a pointTransform field that is set during an import. Making it scoped could leak that value into a later run. LandXMLReaderService comes from the ZENBERA package, and I name it fully qualified rather than adding another using. ZENBERA.LandXML.Models has a Document type, and that would collide with Revit's Document if it were in scope.

The exporter goes behind ILandXMLSurfaceExporter, with LandXMLSurfaceExporter_V1_2 as the implementation. This way ExportLandXMLService doesn't hard-code a schema version, and another version can be swapped in later. BaseElementsSelectionService is its own registration, because the export command resolves it directly to pick elements before it calls ExportLandXMLService. The three dialogs are added with AddDialog, next to the existing ones.

I still need to check that every constructor dependency of these services resolves from what is registered here. The ShadowAnalysisService and the view models may need UIApplication or TransientGraphicsManager, and those are already registered. The tests construct SurfaceFromLandXMLService directly with a reader and null, so they don't exercise the container. A small test that builds the service provider and resolves each new view and service would catch a missing registration early.